The context-menu code in the mixibrowse.ui namespace is littered with bare "//" lines. They sit between almost every statement in the constructor's action table, in ShowPopup and in menu_ClickHandler. They say nothing, double the height of short methods, and hide the few comments that explain something, such as why every path ends in "id=" or why a footprint entry opens the menu for its target. The same clutter runs through the script settings dialog. I want these empty markers gone so the real comments stand out, with no change to how the menus or dialog behave.

The constructor builds the actions Hashtable, which maps each menu item either to a path string ending in "id=" or to an Action value. ShowPopup sets currentObject and shows contextPerson or contextFolder based on the object's type. For an Ashiato it uses the TargetObject, and for a folder it relabels menuExpand first. menu_ClickHandler looks up the sender. For a string it appends the MixiPage ID and opens the page under Settings.UrlPrefix. For an Action it works on a MixiObjectFolder. Nearly every one of these statements has an empty "//" line above it. These markers carry no meaning, and they make the explanatory comments look like part of the noise.

The fix is to delete only the lines that consist of "//" and nothing else. I considered replacing each one with a short descriptive comment. Most of the code is already obvious, though, and the places that need explaining already have real comments, which I keep word for word. That includes the note that any failure in the string branch, such as a currentObject that is not a MixiPage, goes to the catch below. Blank lines between logical groups stay as they are. The odd space-indented lines in menu_ClickHandler are a separate whitespace question, so I leave them alone rather than mix in reformatting.

The script settings form has the same pattern in its constructor, InitNode, buttonOK_Click, treeScript_AfterSelect, SaveNode and treeScript_BeforeCheck, so I clean it in the same pass. I have to be careful in places where a "//" sits directly under a meaningful comment. One example is the "ツリーを作成する" line in the constructor, where only the empty line below the Japanese text goes. The same care applies to the lines that end a block, such as the trailing one in InitNode after parent.Expand(), which also just goes.

No statement, string literal, condition or branch order changes, so behaviour should be identical. There is nothing new for a test to pin down. Checking that the project still compiles is enough. A quick manual look that the person and folder menus still open, and that the expand label still toggles, confirms nothing else was touched by accident.